The nested bind classes for the page, list and grid item adapters in the TwUI namespace are all named Base_IMyType. That name says nothing about what the classes do, and it reads like a leftover placeholder. Anyone reading stack traces, debugging, or looking at the adapters side by side has to work out what the class is. Give these nested classes one descriptive name that shows they are the script-instance bindings for items. Behaviour must stay exactly the same.

Each of the three adapters has a CreateBind(CLRSharp_Instance) method that returns a new nested Base_IMyType. In the page adapter that class derives from TUIPageItem, in the list adapter from TUIListItem, and in the grid adapter from TUIGridItem. Each holds the instance and IMethod fields such as _Refresh, and resolves them in its constructor through ThreadContext.activeContext. The name Base_IMyType is unclear and does not say that the class binds a script instance to a UI item. It also does not match the TUI item types it derives from.

I will rename all three nested classes to ItemBind. Because each one is nested inside its own adapter, the same short name can be used in every adapter without a clash. Callers already qualify it through the outer class or only see the object that CreateBind returns. I could give each adapter a different name, such as PageItemBind, but the outer class already supplies that context, and one shared name keeps the three adapters parallel. Each rename touches three places: the class declaration, its constructor, and the new expression in CreateBind.

CreateBind returns object, so the public signature does not change. I still need to search the project for any other reference to Base_IMyType, for example a cast or a type check. Any such reference would probably break and would need the new name. There is no change in behaviour to test beyond a build and a quick check that CreateBind in each adapter still returns an instance of the matching TUI item type.